The schedule details page still carries another app's odometer handling: its own range checks and travel/start flow, which this app does not have and cannot build against. Once an odometer reading comes back, this app's own odometer handling should run, so that travel and call start behave correctly here.

When an odometer value message arrives, the handler returns early in one case. Otherwise it queues a large main-thread block. That block runs another app's range checks against Carheader truck data and Userid odometer limits, drives that app's view-model travel/start flow, and ends with _objDetails.UpdateCallOdometerReading on AppConstants.CurrentWo. That logic belongs to a different product. Its types and data are not what this app uses. This page has its own handler, OnOdometerValueReceived, which should take the message instead.

I'll keep the foreign block in place under #if OTHER_APP_CODE rather than delete it, the same way the other pages in this set handle such code. The else branch will hand args to OnOdometerValueReceived on the main thread. The early return and the surrounding catch stay as they are. OnOdometerValueReceived probably relies on helpers like SaveLocation and CheckToStartEquipment from the shared partial class, and that still needs a look. A test should check that a received reading with Callingfrom 1 records travel, that 0 and 2 start the call, and that errors still reach the catch.